The export check in the list form's import/save/export test reads the exported file twice and splits each line in two separate places. Read it once and split the lines once. The assertions should stay exactly as they are, and the test becomes easier to read and change.

Right now the test calls IO.File.ReadAllLines(export) once to compare the second column of every line against {"新年", "兒童節"}. It then reads the file a second time to take the first column of line index 1 and check that, as a date, it is 4/4/2027. The file is read twice and the split on commas is written out twice, so the two assertions could drift apart if the format changes. I'll read the lines once, split each into fields, and keep the result as a jagged String array. Both assertions then index into that array.

I'm materialising with ToArray instead of keeping a lazy query, because a lazy query would split the lines again on each enumeration. The checks themselves stay the same: two names in order, and the date of the second row compared through CDate(...).Date. So nothing else needs to change. If the file had fewer than two lines, days(1) would throw just as the old indexing did.